On Android, an input box marked as secure (for example a PIN prompt) still shows what the user types in plain text. Secure input boxes should mask their contents, as users expect when they enter a PIN or password.

ShowPopup already receives isSecure, but it drops the flag and calls CreateSingleLineInputBox with only the popup definition. The EditText's InputType is built from ClassText, TextFlagCapSentences and, when popup.IsMultiline is set, TextFlagMultiLine. Nothing ever sets a password variation, so the text is always visible. I'll pass isSecure into CreateSingleLineInputBox and OR in TextVariationPassword when it is true. Because it is another term in the same bitwise combination, the existing class and flags are kept. I'll leave the way the dialog is built alone.

Two edge cases need thought. A secure multiline box would now combine the password variation with the multiline flag, and I'd probably want to check how that behaves. Keeping TextFlagCapSentences alongside the password variation is also odd, but I'm leaving it. The test should open a secure box titled "PIN" and assert that the EditText's InputType carries TextVariationPassword, then cancel the dialog.